Across PowerPointService, the Office interop calls compare against and assign bare magic numbers, such as -1, 0, 1, 2, 6, 9 and 3. Readers can't tell what these numbers mean, and some are explained only by comments. The code should use named Office constants so its intent is readable, with no change in behaviour.

In the guide toggle, the code reads Application.DisplayGuides and compares it to -1. It then writes -1 or 0 back through a dynamic local that is oddly named slideShow, even though it holds the Application. The flip helpers pass 0 and 1, with trailing comments naming msoFlipHorizontal and msoFlipVertical. The selection check compares against 2, which is the shapes-selection type. I want named values instead: msoTrue and msoFalse, msoFlipHorizontal and msoFlipVertical, and ppSelectionShapes. I'll also rename the local to app. The values stay the same, so the toggle and flip behaviour is unchanged.

Other partial files of the same class need the same cleanup: msoGroup, msoLine, msoFillPicture, ppSelectionText and ppPasteText. One method declares msoFalse and msoFillGradient as locals. Those locals have to go, because they would shadow or collide with class-level constants of the same names. I still need to confirm where the shared constants are declared, and that each value matches what it replaces. A test or manual check should cover two things: DisplayGuides flips between -1 and 0, and flips only run when the selection type is 2.